Groups break down once any member ship is destroyed. The group's centre drifts toward the world origin. Look-at and move-destination orders throw on the dead entry. Stop orders do not reach the member ships themselves. Formation double-click dragging can keep looping after the flag is cleared if something inside it fails. Declaring hostility on a group attack also uses a single tag that may not match the ships actually attacking.

Groups should keep working with dead members: the centre should come from live ships only, and every order should skip destroyed entries. Stop should reach each ship, the drag loop should always end, and hostility should be registered for each attacking ship.

GetGroupPosition sets its divisor to GroupList.length up front. It then sums positions only for entries that still exist, so destroyed entries add nothing to the sum but still count in the divisor. The existing comment admits this: a dead ship pulls the centre toward the origin. Checking for zero before the loop also misses the case where every entry is dead. I will count live entries inside the loop and fall back to transform.position only when that count is zero. That makes the average correct and covers an all-dead group.

Several loops touch members without checking them. The loops that send LookAt and MoveDestinationTexture over GroupList dereference go.transform directly, so one destroyed ship throws and stops the order for the rest. The two loops over ShipsInGroup that send LinerenderToFalse and GroupMove have the same problem. I'll guard each of them the way the other GroupList loops already do with if(go). The stop loop already guards, but it calls BroadcastMessage on the group component itself, once per live ship, instead of on go. The ships probably never get StopMoving unless they happen to sit under the group's own transform. Calling go.BroadcastMessage sends the message to each ship and its children, which is what the loop clearly intends.

In the formation double-click coroutine, the FormationDoubleClick == false check that breaks the loop sits inside the try block, after the FormationPoints indexing. If that indexing or the DragFormation lookup throws, the catch swallows the exception and the break is skipped. The loop then keeps yielding even though the flag is off. Moving the check after the try/catch means the exit condition is always evaluated. The exception swallowing itself stays as it is; changing it would be a separate decision.

In Attack, CheckForHostility runs once after the loop using Combatant.tag. I still need to look at how Combatant is set, but it is probably not guaranteed to match the ships that actually got GroupAttack. It may even be unset. Calling CheckForHostility with go.tag inside the live-entry branch registers hostility for exactly the ships that attack. The cost is repeated calls when several ships share a tag, which seems acceptable unless CheckForHostility turns out to be expensive or not idempotent. That is worth checking. The DistanceRange assignment after SetTargetDirection keeps its place and its comment.

To test this, I'd set up a group with one destroyed member. Its reported position should equal the mean of the survivors. With all members destroyed, it should return the group transform's position. Move, look-at and formation orders should complete without exceptions and reach the remaining ships. A stop order should reach each ship's StopMoving receiver. Forcing an exception inside the drag loop and clearing FormationDoubleClick should end the coroutine. After a group attack, hostility should be registered between each attacker's tag and the enemy's tag.